Several tests need to act while the flow threads are held inside a pass. Each one does this by copying the same block inline: lock Lock_EnterSequence, sleep, then act. This timing-sensitive idiom should live in one place on the test rig, so every test behaves the same and any later fix lands once.

Right now the auto-run stop test and the ANA scan-nozzle stop test each lock rig.Field("Lock_EnterSequence"), sleep 100 ms, and then perform their action: AutoRunStop in one, and a click on btn_ManualANAScanNozzleStop in the other. Holding that lock keeps the flow threads parked at the pass boundary while the host acts. The sleep probably lets them reach that point first. Because the block is duplicated, its lock target and its delay can drift apart between tests.

I'll put this on the rig as one method, InsidePass(Action). It takes the same lock, does the same 100 ms sleep, and calls the action inside it. Both call sites then become one line. A method group works for AutoRunStop, and a lambda works for the click. The comments that mention "held at Lock_EnterSequence" move into the helper's summary. Behaviour should not change, so the existing assertions in both tests are the check: bAutoRun is false, every flow returns to step 0 with no stop flags, and the ANA flow reaches step 6000. Any other inline copies of the idiom probably still need a look.